The unit helper classes disagree on what to call the "no unit matched" result. Some return Default, some None, some UnitTypeNone. Callers and readers can't tell whether these mean the same thing. We want a single sentinel name used everywhere, so unmatched units are checked consistently.

In this volume helper, the factor lookup returns Config.UnitTypeTQVolume when it matches and UnitTypes.Default when it does not. The TypeFromFactor and TypeFromUnit overrides call the base method and only take their own path when the result is Default. The symbol switch also falls back to Default for text that names no known volume unit. Other helpers do the same job with UnitTypes.None or UnitTypes.UnitTypeNone, and a few compare against 0. So one concept has three spellings. A reader could reasonably suspect that a Default from the base class slips past a check written against None.

I prefer one member, NONE, used everywhere over keeping several aliases. Aliases hide the fact that the names are equal. Before renaming, I need to check that the old names really shared one value, and probably the 0 that the `type != 0` checks rely on. If they did not, some fallbacks change behaviour. Every helper and caller has to move at once. Tests should pin down three things: unknown volume text yields NONE, exact symbols still resolve, and an unmatched factor still reaches the override's own handling.